When several address sides are printed in one job under Mono, every page after the first comes out at the wrong size or place: the first card looks right, but later cards are shrunk. All pages of a job should print at the same scale and position. The print test only looks for ink in one fixed area of page 2, so it misses this, and it should catch it. The data-folder move test also only moves into a fresh folder. It should cover a folder that was used before and already holds a database file, which that file's contents are replaced.

The front-side print handler sets PageUnit to Point and then calls ScaleTransform( 0.72f, 0.72f ) on every page, so it can draw at the card width of 394. Mono probably keeps the Graphics transform from one PrintPage call to the next. Each later page then compounds the scale: page 2 is drawn at 0.72 times 0.72, and so on. The fix in the printing code is to reset the transform before scaling. The test has to change as well. It renders only page 2 and requires more than 50 dark pixels in a rectangle 44 to 92 mm across and 12 to 20 mm down. That proves some ink landed there, not that the page has the right scale, so a shrunk page can still pass.

I want the test to compare the pages with each other rather than probe fixed coordinates. Both pages carry the same postal codes and sender, so their ink bounding boxes should be identical. I render pages 1 and 2 with pdftoppm at 100 dpi. For each page I collect the columns and rows that have any dark pixel and build the bounding rectangle. Then I assert the two rectangles are equal. Equality alone would also pass if both pages were shrunk the same way. So I also require page 1's ink to be wider than 300 px, against the 394 px that a card measures at 100 dpi. A blank page makes Min throw, and a failure is the right outcome there. Each temporary PNG is deleted inside the loop.

The folder-move test moves data into "新しい場所", which currently does not exist beforehand. Moving into a folder that was used before is the harder case. I create its DATA subfolder and write an empty PersonData.db there before the move. That file has to be replaced by the real database, so the moved person should still be found afterwards. Whether the move code already overwrites existing files still needs a look.